The reflection helper in `Raw` that looks up a cached `FieldInfo` by type and name is called `F`. That one-letter name says nothing at call sites and is hard to search for. Give it a descriptive name without changing how the lookup or caching behaves.

`Raw` has three helpers. `Field` reads an instance field and returns null when the owner is null. `Static` reads a static field. Both go through `F(Type, string)`, which builds a key from the type's assembly-qualified name plus the field name and checks the `fields` cache. Per its comment, it walks base types with DeclaredOnly so private base fields are found, and it throws MissingFieldException when nothing matches. The only problem is that `F` is an opaque name on an internal method. I am renaming it to `FieldOf`, which reads naturally next to `Field` and `Static`. I am not renaming those two because their names are already clear.

The method body stays as it is, so the cache key, the walk and the exception are unchanged. Both callers here get updated. Because the method is internal, other callers in the assembly may still use `F`, so I need to search for them. The compiler will flag any I miss. Existing tests of field lookup through `Field` and `Static`, including private base-class fields and a missing name, should pass unchanged.